When energy (体力) runs out on a new task, the refill prompt quotes a price one purchase behind what is charged: the second refill still says 20 diamonds. The prompt should name the actual price (20, then 40). A player with too few diamonds must be refused and keep their diamonds.

NewTaskItem builds the "体力不足" prompt from the stored buyTili count and clamps the multiplier to 1..5. A stored 0 and a stored 1 therefore both show 1 × TaskBuyTiLiUseDiamond. The purchase, though, charges for the next buy, stored + 1. So from the second refill through the fifth, the player is shown less than they pay. The fix is to base the prompt on stored + 1, keeping the same 1..5 clamp so a stored 7 still shows 5 ×. The affordability check in the matching OnYes probably has the same flaw as Panel_Game's, which compares diamonds against the base price alone. It needs a look so that it checks the multiplied price, and the stamina path in Panel_Game gets the same treatment.

The test should cover two refills in a row. On the first, the prompt names 20, tili reaches 100 and 30 diamonds remain. I then set tili to 5 and playerUpdateTime to now so no regeneration blurs the result. On the second, the prompt must name 40, and with 30 diamonds tili stays at 5 and diamond stays at 30.